The generated function wrappers for the SmartList Builder dictionary forms (NLB_List_Builder, SLB_SmartList_Builder, ERB_Report_Builder and others) do not reach the dictionary root the same way. Some getters go through `this.root` and some through the fully qualified namespace path. The `this.root` form probably does not resolve from inside the nested wrapper classes, so these wrappers fail to build or to find their script. Every wrapper should reach the shared dictionary root in one plain, consistent way, so that each form function resolves to its script by form and function name.

Each nested function class, such as those for Get_Next_Field_Number, Get_Next_Link_Number, Get_Next_List_Number, Get_Next_Restriction_Number, Get_Next_Restriction_Value_Number and Get_Next_Table_Number on NLB_List_Builder, overrides `WrappedScript`. The getter looks the script up by name through `this.root.Dictionary.Forms[...].Functions[...]`. In a sibling file the same lookup is written as `Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root.Dictionary`. That qualified spelling suggests `root` is a namespace-level entry point, probably a static type, and not an instance member of the wrapper. If so, `this.root` has nothing to bind to inside these nested classes. The same pattern repeats across the SLB and ERB wrapper files.

The smallest fix is to write a bare `root` everywhere. C# name lookup then walks out through the enclosing types to the namespace and finds the shared entry point. I am not spelling out the full namespace in every getter, because these files already sit inside `Microsoft.Dexterity.Applications.SmartListBuilderDictionary`, so the prefix adds only noise. Giving each wrapper its own `root` field would let `this.root` compile, but it would add per-instance state and wiring for something that is plainly shared. One form across all wrapper files also keeps the generator-style code uniform and easy to scan.

The risk with a bare name is shadowing. If a wrapper, one of its enclosing form classes or the `Script`/proxy base type declares a member named `root`, the bare name binds there and not to the namespace-level one. I still need to check the base classes. The form and function name strings, and the comments warning that they must match the dictionary, stay exactly as they are. Only how the root is reached changes. The `DictionaryForm` cast in the file that uses it also stays. Because the lookup happens on every access, a wrong binding would show up only when a script is first called, not at load time.

The other wrapper files need the same sweep: SLB_SmartList_Builder, ERB_Report_Builder, the NLB file with the qualified paths, and any further generated form wrappers. After the sweep no `this.root` or fully qualified `root` should remain. A test should first confirm the project builds. It should then check that `WrappedScript` for a few functions, for example NLB_List_Builder's Get_Next_Field_Number and ERB_Report_Builder's Get_Next_Column_Number, returns the script for exactly that form and function name.